Two problems in the debt/invoice screen. Searching by invoice goes ahead when the client combo box holds text but no real client is chosen, for example the first placeholder entry. The "debt already settled" check can also look at the wrong row. Both should act on what the user actually picked.

In buscarPorFactura the guard only rejects an empty comboBoxIDCliente.Text. If the combo shows text without a proper selection, the search runs with a meaningless client. That includes the item at index 0, which is probably a placeholder or header entry, and the case of no selection at all (-1). I add a second condition, SelectedIndex < 1, so both cases show the same "seleciona un cliente" message. Checking the index is more reliable than comparing text, since the text can be typed or left stale.

Further down, the settled-debt check reads the Pendiente cell from dataGridView1.CurrentRow. The surrounding code already works with an index variable, so the check should read Rows[index] and use that same row. CurrentRow can differ from index, for instance after sorting, and can be null when the grid has no current row. Tests should confirm that selecting index 0 blocks the search, and that a row with Pendiente "0" at the given index shows "la deuda esta saldada" whichever row is current.